Several scene tests set Time.timeScale to 2 with no explanation, so readers cannot tell why, or how it relates to the seconds passed to Host.Run. A short note should state what each simulated frame then represents, keeping the tests readable.

The tests in J07_Chefe, J05_Inimigos, J12_J13_MapaETrofeus and J16_Camera all set Time.timeScale = 2 before driving the scene, for example before Host.Run(11) or before a bullet that should vanish within 7 s. Behaviour is fine. The trouble is that the bare 2 looks like a tuning hack, and someone might remove or change it without knowing what it does. As I understand it, doubling the time scale makes each simulated frame cover 1/30 s, probably because the host steps at a base of 1/60 s, though I should confirm that in the host.

I will put the same trailing comment on every such assignment instead of adding a named constant or helper. A comment keeps each test unchanged and self-explanatory, and it does not tie the tests to a new shared symbol. Every place that sets the scale needs the same wording so they stay consistent. No test assertions change, so the existing tests only need to keep passing.